The finance web-API client has loose signatures. Several GET methods take their query identifiers as `object`, even though they are only ever plain string identifiers: the batch process id for the finance batch detail list, the memo id for fund-request memo details, and the identifier for the HOB description order. `CopyInterCoGLVoucherDocuments` also calls the JSON post helper without a cancellation token, while every other call passes one. I want these signatures to say what they actually accept, so callers get compile-time checking, and I want the post call made in the same way as the rest of the service, matching its interface and sibling services.

In this service most GET wrappers build a query string through `QueryString.Value(...)` and hand a `CancellationToken` to `Get<T>` or `PostAsJSon<TRes, TReq>`. Three of them, `GetFinanceBatchDetailList`, `GetFundReqSelectedMemoDetails` and `GetHOBDescOrder`, declare their single key parameter as `object`. The names batchProcessId, memoId and identifier, and the way each value goes straight into a single query slot, say these are string identifiers. With `object`, a caller can pass anything, and `QueryString.Value` probably just formats it. A mistyped argument would therefore compile and only fail at the endpoint. `CopyInterCoGLVoucherDocuments` is the odd one among the posts: it calls `PostAsJSon` with only the route and body and no token.

My plan is to narrow the three parameters to `string` and to pass `CancellationToken.None` in the copy call, since that method has no token parameter. That call currently relies on some overload without a token, and I want it to use the same three-argument form as the others. I'm not adding a token parameter to `CopyInterCoGLVoucherDocuments`, because its second argument is already an object named tokenCopyDocs. Changing its public shape would be a larger, separate decision. I also considered generic or typed request objects for the GETs, but these endpoints take one query value, so `string` is the honest type.

The interface declarations for the three GET methods have to change in the same way, or the class no longer implements its interface. Any caller that currently passes a non-string, such as a Guid or an int, will stop compiling. Each of those callers needs a look, and probably an explicit `.ToString()` or a properly typed source value. A null string should behave as the null object did before, because the same value still reaches `QueryString.Value`. The shared and hazocc services are getting the same kind of cleanup, so the same pattern carries across.

A test should check that each narrowed method still requests the same route, with the string value placed in the query slot. It should also check that `CopyInterCoGLVoucherDocuments` still posts to `api/v1/SSFinanceAPI/CopyInterCoGLVoucherDocuments` with the anonymous body holding request and tokenCopyDocs, and that it now passes an uncancelled token.